The main window's view model no longer builds against the current shared libraries. Several names it uses were renamed upstream: the standalone product type, the dual-state dialog's first-button result, and the project save service interface. The code still uses the old spellings. The file needs to compile again against those libraries while behaving exactly as before. That means the standalone check, the offline-server-mode device picker prompt, and saving as a new design option must all work as they do today.

Right now this view model checks `ProductType.StandAlone` for `IsStandaloneProject`. In the offline server mode flow it compares the dialog result against `DualStateDialogResult.DialogBoxOKBtn`. When saving as a new design option it types the save service as `ISaveProject`. All three names seem to be stale. Elsewhere in the same set of changes, the project wizard already uses `ProductType.Standalone` and `DualStateDialogResult.Button1`, so those are probably the current names. The save service that `ProjectSaveServiceStrategy.GetProjectFileSaveService` returns is probably `IProjectSaveService` now.

The fix is to rename at each place the old name is used, not to add aliases or adapters. Each use keeps its meaning. Standalone is still compared with `GulliverConfiguration.Instance.ProductType`. `Button1` matches the first button, which is the OK button in this dialog, so the branch that closes the device picker and saves the project still runs on OK. The save path still calls `SaveExistingProject()` and keeps the opportunity id across the reset. I should confirm that `Button1` really maps to the first (OK) button and not to some other state. Otherwise the prompt would quietly act the other way round.

Other files in this area have similar drift, such as dialog parameter names, Unity namespaces, and enum member names, and they are handled alongside this one. I should also search for any other remaining use of `StandAlone`, `DialogBoxOKBtn` or `ISaveProject` in this file. There is little logic to test here. A useful check would be that choosing OK in the offline-mode device picker prompt still closes the picker and saves, and that `IsStandaloneProject` is true only for the standalone product type.